The last hydrostatic test date in Eve bookings comes out wrong for single-digit months. Month 4 with year 2019 should read "04/2019", but the month is not padded to two digits. Bookings should always carry a two-digit month followed by the year.

Right now SgCylLastHydroTx is built with string.Format and the format "{0:D2}/{1:D2}", passing inspection.mark_latest_month and inspection.mark_latest_year directly. The comment claims D2 pads the month. That only holds for integers, and judging by the behaviour these fields hold text. For a string the D2 specifier is ignored and the value is written as it is, so a month of "4" produces "4/2019" instead of "04/2019". A null month probably just comes out as an empty string in front of the slash.

The smallest fix is to pad the month string itself with PadLeft(2, '0') and guard against null with ?? "", so a missing month becomes "00". Parsing to int and formatting would break on non-numeric input, and padding needs no such assumption. I am leaving the year alone because it already carries all its digits, and I will correct the comment so it no longer says D2 pads. A test should check that "4" with "2019" gives "04/2019", that "12" is unchanged, and how a null month is handled.